The shared field-row, parameter-field and card helpers of the rule editor now take one more argument, and they no longer assume a value for it. Three places in this window must state theirs: the free-text trigger parameter, the chance and weight rows in the roll section, and the grouped-key cards. Each should keep how it looks and acts today. The editor must build again, and a user should see no change in how a rule's trigger parameter, roll settings or grouped settings are edited or removed.

Today a trigger with no preset options gets a free-text field from ParField. Its value is stored in m.Rule["@param"]. The roll section shows a chance row and a weight row through FieldRow, each only when the rule already holds that key. Each group of rule keys opens a card with CardStart, labelled with the keys the rule contains joined by " + ". When CardStart returns true, the card's remove was pressed, and every key of the group is dropped from m.Rule. The signatures of ParField, FieldRow and CardStart are changing elsewhere, and these calls need to match.

At each call I pass a plain value rather than relying on a default. For ParField and FieldRow that is false. For CardStart it is null, in the new third position after the key summary and g.Title. I don't know yet what each new parameter controls. I need to read the new helper signatures before I trust these values. The point is to choose on purpose at each call, not let a default decide. The roll rows are a case where a default might not fit, because chance and weight are switched by their own mode controls. The SearchDropdown branch for triggers that have options does not change. Neither does the remove handling that follows CardStart.

Other callers of these three helpers probably need the same update. I haven't checked them, so that still needs a look. A test should check three things. First, a trigger with no options still writes its free-text value under "@param". Second, chance and weight rows still appear only when their key exists. Third, pressing a group card's remove still deletes all of that group's keys.